In the network hierarchy, a Panel can only have Controllers beneath it. In real installations, devices are sometimes wired straight into a panel with no controller in between. Users need to be able to attach a Device directly under a Panel so the tree matches the physical setup.

The switch in NetworkHelper maps each NodeCategory to the child categories it may hold. Right now Panel maps only to Controller, while Controller maps to both Controller and Device, and Device maps to an empty list. So any place that asks this mapping whether a Device can go under a Panel gets no. That is the whole cause. I fix it by adding Device to Panel's list, the same way Controller's list is written. I considered a special case in the UI or the validation instead, but this mapping is where the parent–child rules live, so changing it keeps everything consistent.

Device stays a leaf, and no other category's list changes. Callers probably use this list both to offer add options and to check moves or imports, and all of them should pick up the change on their own. Any code that assumes a Device's parent is always a Controller still needs a look. A test should check that Panel now allows Controller and Device, and that Device still allows nothing.